The master-data sync for buildings is brittle. When a later page of a multi-page fetch fails, the failure is ignored: whatever that page left in the context is saved anyway, and the overall result still reports success. If the request throws before a response exists, the error handler itself can crash. In the building import, one record with a missing building, management area or organization aborts the whole run, and a new record can leave an empty building row behind. Failed pages should be reported, and bad records should be skipped and listed while the rest still import.

Today the paging loop calls GetData for pages 2 through totalPage, discards the return value, and calls this.Context.SaveChanges() after each one. If a later page fails, the context still holds whatever GetData staged for it, that gets saved, and the method goes on to build the "成功查询到…" message as if everything worked. I want to capture each page's ESBRequest result. A page counts as failed when ESB or RESULT is null, or when RESULT.ToUpper() is not "S". On failure I call RejectChanges, so nothing half-staged from that page is saved. I then add "第N页:DESC" to a running error string and continue to the next page. Good pages are still saved individually. If any page failed, I return "获取数据失败:" with the collected page errors and skip the success message. I prefer this over stopping at the first bad page, because earlier pages are already committed and later pages may still succeed, so the caller gets a full list.

That check only works if GetData always sets RESULT on failure. Right now the catch block writes requestResult.ESB.DESC directly. If the exception happens before requestResult or its ESB is built, that line throws a NullReferenceException inside the handler. So in the catch I create an ESBRequest and a DATARequest when they are missing, set RESULT to "E", and then set DESC. The page loop can then trust RESULT. Whether other callers of GetData rely on RESULT staying unset after an exception still needs a look.

In the else branch that updates EndDate, eo is dereferenced without a check. I am adding an eo != null guard so a missing tracking record no longer throws there.

The building import loop has two problems. First, when Status is commit_new it calls eofBuild.CreateObject() right away, before the project and organization lookups. If either lookup then returns early, a blank building is left in the context and may be saved by a later SaveChanges. Second, each lookup failure returns immediately, so one bad record blocks every record after it. I am restructuring the loop. First I compute isNew. A record that is not new and has no existing building adds a message to Msg and continues. The project and organization lookups do the same. Only after every check passes do I create the object for new records and set CommunityID. That ordering is what guarantees a rejected record leaves no orphan row. The loop appends to Msg, so I need to confirm that Msg is declared and eventually returned in the part of the method below the loop. The trailing-comma format should match how Msg is already built there.

There is one subtle case. For a new record, eoNew may still be non-null from FindFirst if a building with that ExternalCode already exists, and it then gets replaced by a fresh object. That was the behaviour before as well, so I am not changing it here.

Tests should cover these cases. A multi-page fetch where one middle page returns a non-"S" result should save the other pages, leave nothing from the bad page, and return the error text naming that page number. An exception in GetData with no response built should yield RESULT "E" and not crash. A building batch with one record whose management area or organization is missing should import the rest, list the bad code in Msg, and create no extra building when that record is new.